When the player fields a merged unit, the enemy board is supposed to answer with one matching merged unit. Today the merge tier can end up on other enemies too, making battles harder than intended. The enemy should mirror each merged unit exactly once.

The enemy generator builds a list of prefabs, `_char`. For each unit on `myCharsOnBoard` it picks a matching pool entry and writes that unit's `merge` into `enemyMerge` on the entry. `charPool[0]` is a shared prefab reference, not an instance. The same prefab can be added to `_char` again by the `_cost` fill loop, or stay set from an earlier build. Every instance made from that prefab then copies the stale `enemyMerge` into `merge`, so more than one enemy can come out merged. I will keep the tiers in a parallel `_merge` list instead, adding 0 for each fill unit, and read the tier by the same index used to instantiate. I still need to check whether the random pick from `_char` removes entries, so that the two lists stay aligned.

The battle test sets level 2 and saves three units with different races and classes. Only the Human Warrior is merged, at tier 1. The test clicks "Line" and "Play", waits, then asserts that `enemyBoard` has three units and exactly one has `merge == 1`.